The `logic` MonoBehaviour is hard to read because many locals and fields have names that are cryptic, misspelled or misleading. Examples are `b`, `npi`, `d`, `d2`, `temp`, `temp_i`, `locanswer`, `variable1`, `vaito_x`, `savedAvarButtons` and `isReordingSupported`. There is also a `temp_y` that actually holds an x position. Anyone maintaining the vine buttons, the saved-avatar grid or the face-scaling math has to decode these names before changing anything. I want them replaced with descriptive, correctly spelled names that say what each value holds. Behaviour must not change at all.

The class builds a horizontal row of vine buttons in `Start`. It places them from a starting offset of 71,71 with a 200-unit step, keeps them in an array named `b`, and wires each one to `VineClick` through a per-iteration string copy called `locanswer`. Later it lays out saved-avatar buttons in a two-column grid using `temp` and `temp_i`, and keeps them in `savedAvarButtons`. It also computes face scale factors from `d` and `d2`. None of these names says what the value is. Some are wrong outright. `temp_y` is read from `position.x` and then used as the x coordinate of a new `Vector2`. `isReordingSupported` and `savedAvarButtons` are misspellings. `npi` is reused in three places for three different things: a source texture, a RawImage, and the face material texture.

The need is clarity, not a bug fix. Renaming exposes intent without changing anything. `temp` becomes `row` and `temp_i` becomes `column`, which matches the existing comment that odd numbers go to the left column and even to the right. `d` and `d2` become `eye_distance` and `eye_to_lips`, which matches the comment about the eye and lip distances and the 200/150 scale targets. `vaito_x` and `vaito_y` become `start_x` and `start_y`. `x` becomes `btnText`, and `variable1` becomes `vineClip`. Each `npi` gets its own name for its role: `sourceTexture`, `avatarImage`, `faceTexture`.

I'm keeping this purely a rename. It would be tempting to also tidy the fixed-size arrays of 1000 and 100, or the deprecated `transform.parent` assignment. But mixing behavioural edits into a readability pass would make review harder, so those stay as they are.

There are a few things to be careful about. The captured-loop-variable fix has to survive. `whichVineString` must still be declared inside the loop body, so each lambda captures its own copy rather than the field `i`. The `temp_x` rename in the panel-reset code appears in both `Start` and the avatar-cleanup method, so both need the same change. In `loadAvatar`, the local `temp_x` and `temp_y` used for grid placement are separate variables, and I won't touch them. Renaming the position-reset locals to `temp_x` in other methods won't collide with them, because they're in different scopes.

The renamed fields `vineButtons` and `savedAvatarButtons` are private by default. `vineButtons` is explicitly private, and `savedAvatarButtons` has no modifier. So no serialized Inspector data or external scripts should refer to them, though a project-wide search is still worth doing to confirm. Every use of `savedAvarButtons` inside this file must be updated, including the destroy loop and the creation block. Otherwise it won't compile.

There's no behaviour to test beyond confirming it is unchanged. A quick manual check is enough:
- clicking a vine button still plays the vine at that index;
- the saved avatars still land in the same two-column grid positions;
- delete and load still target the right avatar;
- cropping still produces the same scaled output.
A successful compile confirms that no old identifier remains.